The company store pick-list does not show store groups correctly. After a group is created or renamed through CompanyManager, the company's stores list should include it under its current description, marked as a group with a "d_"-prefixed id. Today that part of the list is unreliable, so users cannot pick the groups they set up.

In the list code that builds a company's store pick-list, the CompanyStore rows and the CompanyStoreGroup rows are both read through SQLExecute. The group select is handed pe.GetExtender<CompanyStore>, which reuses the extender built for the store type. The comment there says this is deliberate, so the same company_id filter and paging apply to both reads. But an extender generated for CompanyStore is probably tied to that type, so the group query does not come out right and the groups do not show properly. The fix I want is to keep the same paging extender but build it with GetExtender<CompanyStoreGroup>. That way the filter and paging still match, and I don't need to write a separate query. The comment also needs updating.

For the test, I'll make a fresh company and add a group through AddUpdateCompanyStoreGroup. I'll rename it and then check the result of listManager.CompanyStores. There should be exactly one item, with code "group", a customid of "d_" plus the store_group_id, and the new description. I'll also check that a login from another company gets null when it tries to rename the group, so the list still shows our own rename.